The weapon tests leave two player-facing paths unchecked. The first is getting a gun from fragments: the honor shop hands out fragments, and the weapon page crafts the gun once the player holds enough of them. The second is whether a gear gold upgrade, and the hero HP it adds, is still there after the game restarts. Either one could break with no test noticing. These are core progression flows, so both should have tests.

The weapon tests already drive a gear gold upgrade. They check the helmet's level and the gold spent, and they check that an upgrade the player can't afford is refused. They stop there. Nothing reloads the game, so a save that drops the equip level or the HP bonus would go unnoticed. I'll add a FreshGame.Restart() at the end of GearGoldUpgradeRaisesLevelAndHeroHp. After it, I'll assert that the first entry of m_equipDatas still has level 2 and that GetHeroMaxHP() is hpBefore + 20. That reuses the HP value the test already read, and it assumes the existing test expects the HP gain to be 20.

For fragments I'll write a new test. It resolves the debris ID for gun 1204 through WeapoCompositionData.GetDebrisID. Then it adds 5 fragments twice, the way the honor shop goods grant them, and asserts that each AddDebris call returns true. A WeaponInif for "1204_1" should then show m_curDebNum at 10 and report the gun as craftable (m_IsHold and need ≤ current). For crafting I'll copy what WeaponCanvasUI.Synthetic probably does: subtract m_NeedDebNum with source 59, then grant the weapon through FreshGame.Give. I'd rather drive that logic than click through the UI, which needs the weapon canvas loaded.

The test should pin down three things: the gun is owned afterwards, the in-memory fragment count is back to zero, and SaveManager's stored count is also zero. The last check catches the case where memory and the save disagree. A zero result also shows that the gun needs exactly 10 fragments. I still need to confirm that against the data before I rely on it.